Two small problems in the debug module. The .rbf file picker accepts names of files that don't exist, so a typo only fails later when the file is read. The phase-integral trace in the sync-parameters debug graph is drawn upside down: larger values appear lower. The picker should refuse missing files, and higher values should plot higher.

The open dialog sets CheckPathExists to true but CheckFileExists to false. So the user can confirm a name that matches no file. Setting CheckFileExists to true makes the dialog itself reject missing files before returning. I prefer that to a separate existence check after the dialog closes, because the user can correct the choice without restarting the dialog.

In the paint handler, each point's Y is currently set to graphVal, which is (phintegList[i] − integMin) scaled by yInc plus topMargin. GDI+ Y grows downward, so the minimum value lands near the top. I will flip the value against the control height by using debugSyncParmsGraph.Height − graphVal. That flips topMargin to the bottom edge as well, which is probably acceptable. The pwmList loop that follows probably needs the same check, so I'll look at it. A test should check that the point for the largest phinteg value gets the smallest Y.